The shared tool-parameter classes have had their public members renamed, and the CreateFishnet tool still uses the old names, so it no longer builds with the rest of the tools. The hexagon-size handling and the index option need to go back to behaving exactly as before. Edge length, radius and area should stay in sync across the unit each field has selected, a sensible default size should still appear when nothing is entered, and the index clock option should still be enabled only when an index type is chosen. The goal is a clean build with no change users can see.

The hexagon logic keeps three size fields consistent. When all three are empty or zero, it picks a default. In edge-length mode that default is the larger envelope side divided by 15, written into width. In radius mode it is the larger side times √3/30, written into height. In both cases the value is converted from the spatial reference into that field's linear unit. When a value is present, the other fields are derived from it. Edge gives height as edge·√3/2. Radius gives width as 2·radius/√3. Area gives edge and radius through their square-root formulas. For geographic references, area is computed in square meters and then converted to the area field's units. The index handler turns `IndexCLK` on or off based on whether `Index` is `NO_INDEX`.

None of that math is wrong. The trouble is that the parameter classes it relies on now use different member names. The other tools are being moved to the same names. For the emptiness check there is `IsEmpty2` instead of `IsEmpty`. The chosen unit is read through `SelectedUnits` instead of `LinearUnit` or `Units`. Enabling is `Enabled` rather than `IsEnabled`. Field parameters also swap `IsChecked` for `AddField`, and spatial reference parameters now expose `SpatialReference`. In this file the renames that matter are the `area.IsEmpty` check in `noSize`, every `width.LinearUnit` and `height.LinearUnit` passed to `ValueFromTo`, and the `IsEnabled` assignment on `IndexCLK`. So the file probably just fails to compile now.

I could add forwarding properties under the old names on the parameter classes. That would leave this file alone, but the rest of the tools are clearly moving to the new names, and keeping two spellings for every member invites drift. So I'll rename the call sites here to match, and leave every formula, every constant (15, √3/30, 1.5·√3, 2·√3), and the branching structure exactly as they are.

The real risk is meaning, not syntax. First, `ValueFromTo` must accept whatever `SelectedUnits` returns, both with a spatial reference and with `Units.Meters` as the other argument. If that type differs from the old `LinearUnit`, an implicit conversion could quietly change results, so I still need to check it. Second, `IsEmpty2` must treat an unset area the same way `IsEmpty` did. Otherwise `noSize` could flip, and a default size would overwrite user input or fail to appear. Third, setting `Enabled` must still refresh the UI the way `IsEnabled` did. `area.AreaUnits` and the `Value` accessors keep their names, so the area conversions in square meters are untouched.

Other places outside this file may still use the old names, such as other fishnet parameter handlers and shared helpers. The compiler will point them out, and each should get the same one-for-one rename rather than any change in logic.

A test should pin down the numbers. In a projected reference with an empty form, entering nothing in edge mode should give a width of max(envelope)/15 in the width field's unit. Entering an edge should set height to edge·√3/2, converted when width and height use different units. In a geographic reference, entering a radius should give an area of 2·√3·r² in square meters converted to the area unit, and entering an area should give edge and radius back through the inverse formulas. A separate check should confirm that `IndexCLK` is disabled for `NO_INDEX` and enabled for any other index type.